Once the player drives past the last city, the distance readouts go wrong. The road sign keeps popping up with negative kilometre values. The radio HUD and the crash screen also show a negative "km to next city". All three should stop at zero instead of counting below it.

In CalculateRemeaginin, the sign logic takes Distances[CityNumber] - mydistance. When that is at least 10 and divisible by 5, the sign shows. When it is below 10 and divisible by 2, the sign shows too. The second branch has no lower bound. After the last city, CityNumber probably stops advancing, so the difference goes negative and keeps matching the modulo-2 test at -2, -4 and so on. The sign then reappears with negative distances.

The least invasive fix is to require the difference to be at least 0 in that branch, which still allows the 0 sign on arrival. Clamping CityNumber or changing how the last city is handled elsewhere would be a wider change. The HUD text in the radio controls and on the crash screen has the same subtraction, so it needs Mathf.Max(0, …) there. A test should drive past the final city and check that no sign appears and that the text reads 0 km. It should also check that the 0 sign still shows on arrival.